In the game-list import loop, the per-game JSON entry is held in a variable called `obj`, which says nothing about what it contains. The loop should use a descriptive name so the mapping from JSON fields to `Game` properties is easier to read and maintain. Import behaviour must stay exactly the same.

The loop walks `dObject["game-list"]` and, for each dynamic entry, builds a `Game`. It copies "home-id", "visiting-id", "home-name", "visiting-name" and "id" into the object initializer. It reads "year", "month" and "day" as strings to construct `Start`, then adds "time-simple" as a `TimeSpan` inside a try block. Every one of those reads goes through `obj`. Next to `g` and `ts`, that name makes it hard to see at a glance which value is the raw JSON and which is the entity being built. I'm renaming it to `gameJson`, which separates the source record from the `Game` it fills.

This is a pure rename with no logic change. I have to update every reference inside the loop body, including the one inside the try block. Any use later in the loop, past what I'm editing, still needs a check so nothing is left pointing at `obj`. It's a local dynamic variable, so nothing outside the loop depends on its name. The compiler will catch a missed reference. An existing import test, if there is one, should still pass unchanged.